Some options on the form, such as ignoring limp mode and the hold up and hold down button functions, are never written to the TCU settings. After a reconnect they come back blank or wrong. The live frames then overwrite the checkboxes, so a click does not stick. A choice the user makes should be sent, should stay as clicked, and should show again after reconnecting.

Right now the on/off click handler covers only a few boxes: audio, OD shifter, downshift protection, soft shift and lockup brake. The limp checkbox, and the boxes the K and R frames report back, send nothing. ParseDataArray skips columns 0, 8, 18-21 and 26 of row DutyMax, and it also skips row 104 column 29. So those options have nowhere to persist. I'll use those unread cells as storage. Each checkbox click writes 1 or 0 to its own column. The hold buttons' radio choices are read back from DutyMax column 26 and from row 104 column 29 when the data is filled in. Soft shift's cell probably carries extra option bits, so its box should show only bit 0. A plain whole-cell write from that box would then clobber bits 1-5, which means that handler needs a separate look.

CheckBox36 and CheckBox48 show the same status bit, so clicking either one must sync both. The tests should cover three things. Clicking limp must log a write to row 100, column 18 with values 1 and then 0. After pumping 600 ms of live frames, the box must still be as clicked. Checking RadioButton87 must write to row 104, column 29 and still be selected after a reconnect.